The payroll screens for the tax table, the insurance table and the payroll constants have no UI tests, so a regression in what they save goes unnoticed. Part of the reason is that the insurance table screen asks a question as soon as it opens for a year that has no table (whether to take the insurance types' defaults). The test helper that opens a screen from the ribbon always closes that question instead of answering yes. I want tests for all three screens, each checking what actually lands in the database, including the path where the defaults are accepted.

OnScreen opens frmMain, finds the ribbon tab and button by their texts, clicks the button inside Dialogs.Answering, and checks that exactly one MDI child appeared. It then hands that form to Act and collects the text of every message box. YesToAll already exists as a parameter, and the comment says it answers each box's first button. The click that opens the screen, though, is always wrapped in Dialogs.Answering. A box raised while the screen loads is therefore only closed, never answered yes. YesToAll probably reaches only the Acting part, though I still need to confirm how that part uses it.

That is a problem for the insurance table. For a year without a table it asks at load whether to take the insurance types' defaults, and closing the box declines. The fix is to route the opening click through Yes when YesToAll is set, and through Dialogs.Answering otherwise. I considered a separate helper for screens that ask on open, but that would copy the ribbon lookup and the single-MDI-child check. One conditional on the existing flag keeps a single path. The comment should say plainly that every message box is closed, and that YesToAll answers the first button instead. Callers that leave the flag off behave exactly as before.

The insurance test deletes P_InsurTable rows for year 1405. It opens "جدول بيمه" with YesToAll, clicks Command1, and expects " عمليات ثبت انجام شد." among the returned texts. It then expects a single row with InsurType 0, EmpIns 7, BossIns 20 and IdelIns 3 for the year. That pins both the defaults the screen offers and the fact that saving writes them under the current year.

For the tax table, I clear P_TaxTableGover for 1405 and open "جدول ماليات". I then type into vsfList, growing it to two rows if only the header row exists. Each row gets the percent in column 4 and the upper limit in column 3, and the save button is Command1. Only those two values are typed on purpose: the screen should derive each row's lower limit and the tax below it from the row above. The assertion therefore expects "0 50000000 0 0" and "50000000 1000000000 10 0", ordered by LowLimit. The second row's TaxLow is 0 because the first bracket's rate is 0. The test also fixes that the screen writes to the government table while no setting selects the private one. If that setting is ever on in the test database, this test would fail, and that needs a look.

For the constants screen, I set CoeOver to 1.5 and motto to a short phrase, then click m_save. I assert that P_Constant holds year 1405 with those values, and that Pub1.CurYear reads "1405", since other screens depend on that value. This screen changes shared state, so a Finally block puts CoeOver back to 1.4 for tests that read it. Whether the motto also needs restoring depends on whether anything else reads it, and I should check that.

All three tests rely on the fixed year 1405, which is presumably the logged-in payroll year set up in the constructor's TestDb.LoggedIn. The tax and insurance tests clear their own rows first, so they do not depend on test order. Box, Click, TypeCell, Lines and Yes should already exist in this class or its helpers; I need to confirm that Yes returns the texts the same way Dialogs.Answering does, so AddRange works on either branch.